When a form question is created, the field it gets is the wrong input type for several question types. A date-interval question shows a combo box. The legal representative's name and PEC show a date-range picker. The representative's birth date and ID document date also show a date range instead of a single date. Each of these questions should get an input that matches the data it asks for, so users can fill them in correctly.

FormsManager.SetFormDetalhe sets det.frd_tipocampo from a switch over FormulariosTiposPergunta. Today IntervaloDatas maps to HTComboBox, which makes no sense for an interval of dates. Further down, PEC, NomeRepresentanteLegal, DataNascRepresentanteLegal and DataBIRepresentanteLegal are stacked case labels that fall into one branch assigning HTDateRange. That shared branch is the cause: two text answers and two single dates all end up as a date range. I'll change IntervaloDatas to HTDateRange and split the stack into two branches. PEC and NomeRepresentanteLegal get HTTextBox, and the two representative dates get HTDate.

I could instead reorder the existing case labels, but a date range fits none of those four types, so the branch needs a new value anyway. Two small branches are clearer. The other cases, such as Desconto, CAE and NIF, stay as they are. Fields already stored with the old frd_tipocampo probably won't change on their own, because this only runs when a detail is set up. Whether existing forms need a data fix still needs a look. I'll add a theory test that calls SetFormDetalhe on a fresh spoformularios_detalhe for each of the five types and asserts the expected input type.